In StoryPcObj, the fake "exec bytes" value shown on the story PC screen is held in a local called `byte2`. The name says nothing about what the value is, so the text-update code is harder to read. It should get a descriptive name, and the on-screen behaviour must not change. This belongs to a wider naming cleanup across the story and stage scripts.

The block that builds `execProcessString` picks a random float between 1 and 3. It multiplies that by one plus a tenth of `_currentProgressPer` and formats the result with "F1" into the STORY_PC_TEXT_EXEC_BYTE string. The local `byte2` is only used on the next line. Its name hints at a second byte or a counter, but it is really the displayed byte amount for the exec line. I am renaming it to `execBytes` to match the string key and the comment above it. I will not extract a helper or change the formula. The scope is tiny and the goal is readability with no change in behaviour.

The variable is local, so nothing else in the file or the project refers to it. The expression, the format specifier and the string key all stay the same. The same cleanup fixes misspellings and unclear names in other classes, such as `heartObj`, `stageUnit`, `moveVector` and `ExecCreditListScroll`. A test only needs to confirm the project compiles and that the exec line still shows a one-decimal value in the expected range.